OneLaser keeps the laser's travel direction in a private field named `dic`. The name reads like "dictionary" and does not say that it is a direction. Every place that moves or draws the beam reads this field: the DOMove target, the far end of the line, the per-frame raycast, and the head update. So anyone tracing the beam has to work out what `dic` means first. Rename it so it plainly means direction. This fits the sweep of naming fixes in the other game scripts. The laser's behaviour must stay exactly as it is.

Today `Show(float l, float speed, Vector3 d)` stores `d` in `dic`. The field is then read in four places. The first is the DOMove target, `transform.position + dic * 20` over `20 / laserSpeed` seconds. The second is the second line point, `transform.position + dic * laserLong`. The third is the direction argument of `Physics2D.Raycast`, which only reaches `laserLong / 2`. The fourth is the head update in the frame loop, which moves the head only while `isHit` is false. The field is private, so the rename can only reach OneLaser itself. Callers pass `d` by position. The parameter name `d` can stay as it is.

I'm choosing `dir` because Laser already uses `dir` for its emitter direction, as in `point.position + dir * 50`. Using the same name for the same idea makes the two laser scripts read alike. I also thought about renaming the parameter `d` or adding a property. Neither would improve anything, and the sweep elsewhere renames fields and locals in place (`canShit` to `canShoot`, `e` to `effect`, `i` to `menCount`). I should still search the project for any serialized or reflective use of `dic`. Unity does not serialize a private field without `[SerializeField]`, and none appears to be set here, so prefabs should probably not be affected. I'll check anyway.

This is a pure rename, so no logic changes. A quick play check should confirm that nothing shifted. A spawned laser should still fly twenty times its direction vector and despawn on completion. The line should still run from tail to tail plus `laserLong` along the direction. After a hit, the head should stay pinned while the tail keeps advancing. If the project compiles and a laser level plays the same as before, the change is complete.